Several pattern checks on the active screenshot tool repeat the same `ToolId` value inside an `or` pattern, such as `ScreenshotVideo or ScreenshotVideo`. They read as if a distinct mode were covered when it is not. Each check should name every mode exactly once, with the same behaviour as today.

In this file, the early-return guard and the later check that reapplies the active child through `SetActiveChild` both test the child against `ToolId.ScreenshotVideo or ToolId.ScreenshotVideo or ToolId.ScreenshotGif`. A duplicated alternative in an `or` pattern adds nothing, so each check really matches only video and GIF. The same thing shows up in other places: the `ScreenshotPrintscreen` check that returns to pointer mode, and the selection-editing check that repeats `ScreenshotPrintscreen` alongside `ScreenshotOcr`. That check's comment mentions region, window, full-screen and OCR modes, but the pattern names only `ScreenshotPrintscreen` and `ScreenshotOcr`.

I am only collapsing the duplicates. I am not guessing which missing modes were intended. Adding modes would change behaviour, and it needs a separate look at what the comment actually means. The second check here uses an unparenthesised pattern after `&&`, and collapsing it does not change what it matches. A test should confirm that video and GIF are handled and that other children return early, just as before.